The cash-register (caja) entity declares CajaID and SucursalID as int, while the regenerated data-layer result types and appSession now carry these IDs as short. The entity should match that, so values can be passed and mapped without widening or narrowing conversions and the build stays consistent.

ENTCaja currently exposes CajaID and SucursalID as int. The related data-layer result classes are moving to short for these columns, for example CajaID in uspGetIngreso_Result and SucursalID in the caja listing result. That suggests the database columns are smallint and the model was regenerated. Code that copies between these result types and ENTCaja would need casts in one direction, and assigning an int into a short property does not compile implicitly. I will change both properties on ENTCaja to short rather than keeping int and casting at every mapping site. The entity should mirror the storage type.

Going from short to int is implicit, so readers that pass these values into int parameters keep working. Places that assign into ENTCaja.CajaID or SucursalID from int sources, such as mappers, UI bindings and appSession fields, probably need a look and an explicit conversion. A test should load a caja and check that both IDs round-trip with the expected values.